When the licence has expired and the user taps the expired-licence overlay on the display, the licence payment page opens, but its Back does nothing and the user is stuck there. Back should close the payment page and return to the display, which must still show the licence as expired.

In the code path that opens the payment page from the display, a PaymentVC is built around the default profile. Its LicenceModified event is subscribed with an empty handler. The payment page's CloseCommand probably ends by raising LicenceModified rather than navigating itself, so nothing ever pops the page. The existing test only checks that the payment page appears and that the display's ProfileVM still reports LicenceExpired. It never tries to leave the page, so the dead Back went unnoticed. The fix is to have that handler call viewLoader.DissmisCurrentPage(). The name is spelled oddly, but it is the existing loader method. I keep the dismissal in the caller's handler rather than inside PaymentVC, because other places that open the payment page may react to LicenceModified differently, and that still needs a look.

The test gets renamed to describe Back. After the payment page is on top, it executes the PaymentVM's CloseCommand on the main thread. It then waits until the top page is the original display root again. Finally it asserts that LicenceExpired is still true, so closing without paying does not unlock the display.